The content-stream helper that writes the PDF line-to operator ("l") is named CleanMenuItem, which says nothing about what it does. Every path-building call site reads as if it were cleaning a menu entry rather than drawing a line segment. This makes the drawing code for form field backgrounds and borders, annotation appearances, text underlines and strikethroughs, and path construction hard to read and review. It also makes mistakes easy to miss. The operator writer should expose this operation under a name that plainly describes a line-to. All callers should read naturally next to MoveTo and ClosePath.

ContentOperatorWriter has a method called CleanMenuItem that writes two numbers and then "l\n". That is exactly the PDF lineto operator. In this file the form field appearance code uses it to trace the background rectangle from the origin to width and height, and then the border rectangle inset by bw / 2. Each sequence goes MoveTo, then three CleanMenuItem calls, then ClosePath, before the fill or stroke color space is set. The behaviour is correct. Only the name is wrong, and it sits beside well-named siblings like MoveTo, ClosePath and StrokePath.

I am renaming the method itself to LineTo rather than adding a LineTo wrapper that forwards to CleanMenuItem. A wrapper would leave two names for one operator and keep the misleading one alive. The method is internal, so a full rename only affects the project's own callers. Because of that, every caller has to move together. That covers the two rectangles here, the annotation border and background code, the underline and strikethrough drawing in the text layout, the path builder's line and polyline methods, and the helpers inside ContentOperatorWriter such as DeleteAddin and the rotated rectangle routine. Other callers probably exist elsewhere, so I'll search the whole solution for CleanMenuItem before building.

Nothing about the output should change. The arguments and their order stay the same, and the method body still emits the numbers followed by "l\n". The bw / 2 inset for the border stays as it is. A test should draw a field appearance with a background and a border and check that the content stream still contains the same "m", "l" and "h" sequence with the same coordinates. It would be even better to compare byte-for-byte against output produced before the rename.